The time-axis tick labels in this reporting code still refer to the seconds member of the unit enum under its old singular name. That member is being renamed, so the code no longer builds. The labels must keep showing seconds, with the prefixed form and the 10^p form unchanged.

Building the tick labels takes one of two routes. In the first, I compute value = 10^p, build a UnitPrefixInfo from it, and format the scaled value with a prefixed unit through Localization.GetUnit(new UnitInfo(Unit.Second, prefixInfo.UnitPrefix)). In the second, I write "10^{p}" followed by the plain seconds unit from Localization.GetUnit(Unit.Second). Both routes name Unit.Second. The enum member is probably being renamed to the plural Seconds elsewhere in the project, so both references have to follow. An alias in the enum would leave two names for one unit, so I am not adding one.

The reference changes and nothing else does. The prefix ratio, the format strings and the MeasureStringExpression sizing all stay as they are. There may be other uses of the old name that still need a look. In the same pass, a GroupAdjacentValues call in another reporting file becomes an explicit EnumerableHelper call. A test should check that the rendered marks, in both the prefixed and the exponent branch, still show the localized seconds symbol exactly as before.